Login and the switch to trusted (integrated) mode read server and database details from the stored OLE DB-style connection string, and they depend on the OLE DB-specific connection string builder to do it. We want that string parsed without that builder, while the resulting server, database and credentials stay exactly as they are today.

At present the login code and the trusted-mode switch each wrap reg.CONNECTIONSTRING in an OleDbConnectionStringBuilder. The trusted-mode switch takes the server from its DataSource property and the database from the "Initial Catalog" indexer, then sets IntegratedSecurity and removes "User ID" on _connectionStringBuilder. Only key/value access is really needed here. The plain System.Data.Common.DbConnectionStringBuilder does that parsing without any OLE DB knowledge, and it still accepts the Provider key, which the string keeps because the audit component connects through OLE DB. The typed DataSource property goes away, so I read "Data Source" through the indexer, the same way "Initial Catalog" is already read. Its keys are case-insensitive.

There are edge cases. The indexer throws if a key is missing, where the typed property was more forgiving, so a string without "Data Source" now fails the same way a missing "Initial Catalog" already does. The generic builder does not resolve keyword synonyms. I still need to check how oleDB is used later in the login method, in case it relies on OLE DB-only members or on the exact ConnectionString output, since quoting may differ. A test should parse a typical string with Provider, Data Source and Initial Catalog and confirm the same server and database come out.